Tests that need countries each insert their own DOCountry rows by hand. The IDs don't agree: Australia is 13 in one test file and 1 in another. New Zealand is re-added every time a customer is created. I want one consistent set of country reference data available to every test, so tests stop repeating and contradicting it.

Right now `AddCustomer` inserts New Zealand (149) into `Server.Store` on every call, before adding the customer. So a test that creates two customers probably ends up with two 149 rows. `CustomerEdit_ACountryChosenButNotSaved_LeavesTheStoredCustomer` also adds Australia as 13. Meanwhile `PartyDetails_ChoosingACountry_...` seeds Australia as 1 and New Zealand as 149. The same country has different IDs depending on which test you read. Once the store supplies the country list itself, these local inserts become redundant and could duplicate rows. So they all come out, and the tests rely on the shared data instead.

The shared set has to contain at least New Zealand as 149 and Australia as 13. The party-details test expects New Zealand as the default `SelectedCountry`, and the customer edit test sets `Country.DataValue = 13`. The party-details test therefore switches from 1 to 13 so it matches. I'd rather fix the IDs to one canonical mapping than keep per-test seeding with aligned numbers, because per-test seeding is how the mismatch crept in. The tests should still check that choosing 13 resolves to "Australia" and that the default is "New Zealand". Where the seeding lives still needs a look.